On the LR Load screen, when a load is built by picking a single LR from the challan list and the user then deletes that only line, the grid ends up empty but the footer still shows the old totals, such as pieces. The footer and the computed values should be recalculated after any line deletion, including the last one, so that they show nothing. Otherwise the screen shows figures for lines that no longer exist, and users may read or save wrong totals.

In the row-deleting handler, the code cancels the grid's own delete and deletes the detail through LRLoadmstService.DeleteLRLoadDet. It then calls RemoveCurrent on bindingSourceDet, and only if grdPurc.Rows.Count > 0 does it call UpdateValues and CallFooterTotal. When the grid has a new-row line, that count is probably never zero after a delete, so the guard does nothing. When the load is filled from the challan list, the grid has no new line. Deleting the only row leaves Rows.Count at zero, so the recalculation is skipped and the footer keeps stale totals.

The guard looks like it is meant to avoid recalculating when there is no record to update. That intent is better expressed by checking the master: bindingSource.Current != null. With a master record present, UpdateValues and CallFooterTotal should run even with zero detail rows, and the footer sums should come out as nothing. If no master is current, it is still right to skip. I could drop the condition entirely, but UpdateValues probably writes into the current master, so calling it with no master risks a null failure. The same handler pattern exists in a second form, so I'll apply the same condition there too. Whether UpdateValues and CallFooterTotal handle an empty detail list cleanly still needs a look.

The test should clear the LR load and challan tables, create one LR, and open LR Load from the MDI menu. It should add a load, choose "CHALLAN" in cboFromOrdChl, and assert one row with a non-zero ColPcs footer. Then it should invoke OnUserDeletingRow on that row and assert zero rows and a zero footer value.